The sample client checks every service call's return code against a bare literal zero before deciding whether to print the error text or the results. The meaning of that zero is implicit and is written separately in many places across the client files. I want each of these success checks to name the API's own success return code instead. That makes the intent readable and keeps every check tied to the API's definition of success. Behaviour should not change: success still prints the results, and any other code still prints only the error text.

In this file, every wrapper around an imsapi call stores the return value in rc and then tests rc != 0. On a nonzero value it calls printErrorText(rc). Otherwise it prints the out arrays. The comment near the top says this outright: on a nonzero code only the error text is printed. The same pattern, with result, retVal, ret or i_result, runs through the other client files. The rule is right, but the zero is a magic number. Nothing in these checks ties it to the API's notion of success.

I'll compare against IMSApi.RC_OK in every check. I prefer that to a local constant or a helper such as isSuccess. A local constant would copy the definition once per file. A helper would change the shape of each branch for no gain, and some branches return early while others use if/else. Referring to the API's own code keeps a single source of truth. I still need to confirm that RC_OK is defined on IMSApi as zero. If it isn't, this becomes a behaviour change rather than a rename. Most files can use the short name. One file needs the fully qualified com.daltenor.mes.imsapi.domain.container.IMSApi.RC_OK, probably because of how its usings resolve.

The comparison stays a plain inequality. So negative and positive nonzero codes are still both failures, and the existing comments about ignoring the out arrays on failure remain accurate. The same replacement has to go into every client file that tests a return code, including ones I haven't reached yet, so a search for "!= 0" after imsapi calls is worth doing. A test should pin down both paths: a call returning the success code prints its result values, and a call returning any other code prints only the error text.